In the measurement feature, the value returned by `raycastOnCloud.GetBestRaycastWorldPosition()` is stored in a local called `cameraPosition`. That value is the world-space point under the cursor, not the camera's position. The same tools also use `this.camera.Transform.Position` and a nearby `camPosition` local, which really are camera positions. A reader can easily confuse the two, especially in the hover and drag ray setup. The name should say what the value is, across all measurement tools, and behaviour should not change.

In `CheckHover` and the per-frame update method, the code takes the cloud raycast result and calls it `cameraPosition`. It then uses that value in two ways. In ortho mode it is the ray origin, with the direction set to the negative camera forward. In perspective mode the origin is `this.camera.Transform.Position` and the direction is the normalized difference between the raycast point and that origin. That second expression reads like "camera minus camera", which hides that it is the ray from the eye toward the cursor hit. The same point is also passed to `pointerPoint.UpdateTransform`, to each placed point's `UpdateTransform`, and to `measureArea.UpdateMesureLines`. There it is the cursor location the point under the pointer and the lines follow, so the name is wrong every time.

The fix is a pure local rename to `cursorPosition`. I keep the call to `GetBestRaycastWorldPosition` and every expression as they are. I am not renaming the method or adding a helper for the duplicated ortho/perspective ray setup, because that would widen a naming fix into a refactor. The sibling tool has the same pattern in `PlacePoint`, `CheckHover`, `CheckStartDragging` and its update method, so I rename it there too for consistency. I leave its `camPosition` local alone, because that one really is the camera's position.

Behaviour must stay the same, so the existing measurement tests should pass unchanged. If a test exists, it should check the ray origin and direction used for hover checks in both ortho and perspective modes.